In the listening sequence, if the spoken sentence finishes immediately (for example, an empty or very short utterance, or a player that completes at once), the game never notices that speaking ended. The round then stalls. The completion of speech should always be picked up, whether speech ends quickly or slowly, so the game moves on reliably.

Right now `_ListenSequence` calls `currentWordGroupCards.SpeakCurrentSentence()` first, when `_hasResumed` is true or the start tutorial is off. Only after that does it record `_currentSentence` from `SpokenTextValue` and hook `TextToSpeechPlayer_UtteranceComplete` onto `TextToSpeechPlayer.UtteranceComplete`. If the player raises `UtteranceComplete` during the speak call, or before the handler is attached, the event has no listener and the completion is lost. The handler probably also relies on `_currentSentence`, which would still hold the previous value at that moment.

The fix is to set `_currentSentence` and do the remove-then-add subscription before speaking. I keep the existing unsubscribe-before-subscribe pattern so that a re-run after a timeout still leaves exactly one subscription. I am not moving to a one-shot or awaited API, because that would touch the player's contract. The tutorial gating stays the same. A test should use a player that fires completion synchronously inside the speak call and check that the handler runs once, with the new sentence.